The "Test connection" button in the Generate Deployables window only tests a destination that has a full connection string. When the user fills in host, port, database, user name and password and leaves the connection string empty, the test fails or tests the wrong thing. The button should test the destination either way, and its result should match the destination test the main window runs.

Right now TestDestinationConnection_Click takes viewModel.DestinationConnectionString and maps preset.TargetSystem to a type through DataSourceRegistry. It hands both to ConnectorRegistry.Resolve and calls TestConnectionAsync on that one string. The host, port, database, user and password fields are read nowhere, so a destination given only by its parts cannot be tested. This window also keeps a second connector path beside the main window's. The main view model can probably test a destination from either a connection string or its parts, since the gateway request carries both. I'll call main.TestTargetDestinationConnectionAsync, passing the preset's TargetSystem, the connection string, null for the instance name, and the five part fields. I'll reach it through Owner?.DataContext as MainViewModel rather than build the string here.

If there is no owner or no preset, the handler just returns. On success the message is dropped (null). On failure the main window's message is shown. The AppUpdates and Services usings are no longer needed here. A test should check that a request with an empty connection string but filled parts yields a connection string built from those parts, and that a request with a connection string keeps it trimmed.